An action can end up with both "overwrite" and "increment if exists" turned on. Overwrite clears increment, but enabling increment leaves overwrite on, so the result depends on setter order. The two options should be mutually exclusive, whichever is set last winning.

Today the CanOverwrite setter stores the value and, when it is true, clears the increment flag. CanIncrementIfExist is a plain auto-property, so setting it to true leaves canOverwrite alone. The existing comment admits this: the setter order matters on load. If a serializer or a UI binding sets overwrite first and increment second, both flags stay true and the action holds a contradictory state. I'll give CanIncrementIfExist a backing field and have its setter clear canOverwrite when the value is true. That mirrors the overwrite side, so "last one set wins" holds in both directions. I also update the comment to say so.

Writing the field directly avoids re-entering the other setter. Setting either flag to false leaves the other untouched. Property-changed notifications and UI bindings may need a look so that a cleared flag refreshes. Tests should cover both setter orders and setting false.